When several layout publishes arrive for a navigation item in quick succession, the item's child list should be rebuilt once, from the most recent publish only. Older publishes that arrived in the meantime should be dropped instead of processed. Derived item types also need a way to tell whether the child tree has been fully rebuilt from the latest publish, so they don't act on a half-built list.

Publish results are buffered in PublishContentResultStack, guarded by PublishResultStackLock. What's missing is a step that drains that buffer and turns it into children. Only the newest result matters. So I'll take the lock, TryPop the top entry and Clear the rest inside the same lock. That way nothing can slip in between the pop and the clear and leave a stale entry behind. Outside the lock, I cast the result's ContentValue to IUidLayoutContent. If the stack was empty, or the content isn't layout content, no rebuild happens. I then build a GetNavigationItemListFromLayoutContentSpecifier from the item's context (root menu source type, layout format, messenger, path, save/cancel services, node model handler) and ask NavigationMenuItemListBuilder for the items. I hand them to ProcessPublishedItemsAsync, which keeps children whose NodeId matches rather than replacing them.

The protected IsItemTreeFinished flag goes false on entry and true only after reconciliation completes. If there's no layout content or an exception occurs, it stays false, which I think is the honest state. Every child still has to implement INavigationItemViewModelInitializer, or the cast in reconciliation throws. Tests should cover three things: after multiple pushes, only the latest is built and the stack ends empty; non-layout content leaves the flag false; a successful rebuild sets it true.